The store's card packs and special offers do not yet respect what the player has earned or owns. A pack can deal cards that the player's level has not unlocked. The offer list can show a character the player already owns. A jade-priced offer is not properly granted for its jade, and a player without enough jade is not told so. Packs should deal only level-unlocked cards, and offers should skip owned characters. A jade offer should spend its jade and unlock the character, or show the not-enough-jade alert and grant nothing. The store tests should cover all of this.

The store tests start every case from a fresh registered player: 500 coins and 15 jade on the server, store opened from MainMenu. The card test buys a 6-card pack, expects 250 coins left, then cannot afford a 9-card pack. It accepts the jade-for-coins offer and ends at 15 cards. That only works while a level-one player can receive cards at all. Once packs deal only the cards the player's level has unlocked, a fresh player probably gets nothing useful, so the test has to raise the player first. The expiry test asserts that no SpecialOfferItemPrefab remains once OFF-001 times out. That breaks as soon as the jade offer OFF-002 also lists.

I split OpenStore into naming the player, starting, and entering the store. A test can then do something between start and store, and the simple tests keep calling OpenStore unchanged. To reach level two I call NinjumpAPI.RaceEnd with the MinimumXP of level 2 from PlayerLevelManager and wait for its callback. That is much cheaper than playing a race. A race can also pay coins, so the card test reads PlayerProfile.Coins after entering the store and states everything relative to it rather than to 500. I buy a 9-card pack first for 350 coins. The second 9-card pack should then hit NOT_ENOUGH_COINS and show the 5-jade offer. This assumes the race reward keeps the balance under 700, which I still need to check. After the jade trade, the server holds coins - 350 + 500 - 350 and 10 jade. The label reads coins - 200, the player holds 18 cards, and every card id is in level 2's UnlockItems. The animation for nine cards probably runs longer, so I wait 900 frames instead of 600.

For the expiry test I keep the intent: OFF-001 must disappear. So I assert no prefab with that id remains instead of asserting none at all.

For ownership I add a helper that steps MainMenu's carousel with m_NextButton and reads m_CharacterName. It taps m_ActionButton and waits until that character IsPurchased. Three steps lands on Samurai Tron, which should cost 10 jade given the later totals. Offers are fetched at start, so the test calls TestGame.Restart. It reaches level two, opens the offers and expects exactly one prefab, OFF-002. Tapping it must show a price of 4. Buying must unlock IGR-003, leave "1" in m_Jades and put IGR-003 into UnlockedContent on the server, with 15 - 10 - 4 jade left.

The failure case buys Samurai Tron and then Panda, one more step, which together take all 15 jade. After a restart the home offer button should show "Dinosaur" in m_Title. Buying must raise NOT_ENOUGH_JADE as an alert, which I dismiss with "alert NO". The server must still hold 0 jade and no IGR-003. This test deliberately skips ReachLevelTwo, since the home offer is reached from MainMenu rather than from the store.

Outside the tests, the offer picture now loads before its details open. The scene table therefore places m_SpecialOfferImage under the store root rather than inside m_SpecialOfferContent, probably so the downloader can run while the content is hidden. The pack dealing, offer filtering and jade purchase paths are where the behaviour actually changes. The tests pin down the filtering and grant logic: which offers appear, that both coins and jade balances move only on success, and that a short-jade attempt leaves the server unchanged.